The level-completion ads test wires up the Level_1 scene by registering it with the engine host by hand. That skips the chapter download the real game goes through before a level loads. The test should prepare chapter 1 the way players get it, so it exercises the real loading flow.

Right now the test sets the fairy-help pref, clears Level_Controller.Instance, and calls EngineHost.RegisterScene("Level_1", ...) with a factory built from Scenes.Panels_Level(1). Then it fires ActivatePlayRequest(1) and waits for the level controller and the egg clone. Registering the scene directly shortcuts content delivery. If the loading panel's play request depends on chapter 1 being downloaded, the test never checks that step, and it can pass even when the download path is broken.

I'll replace the manual registration with Harness.DownloadChapter(1). It probably registers the chapter's scenes the same way the download flow does. I'm calling it before the instance reset, so the reset still happens right before the play request. I still need to confirm that the helper makes "Level_1" loadable. The RunUntil condition, with its 3000 limit, stays the same. The test should still show the level loading, the goal trigger firing, and diamonds changing as before.